The business place data layer wrappers store the result of opening the client database connection in a local that nothing ever reads. That produces unused-variable warnings and misleads readers into thinking the result is checked. The call should stay, without the pretend check.

In the add and the delete-flag update paths, the code calls `this.Connect(ClientDBName)` and assigns the result to `flag2`. Nothing reads `flag2` afterwards. Control goes straight on to the `BusinessPlace_DALC` call with `this.remoteClient`, and `CloseConnection` runs afterwards in either case. So the bool has no effect. It only adds compiler noise and suggests a guard that isn't there. The same pattern of an unused `flag2` from `Connect` or `flag1` from `Change_Database` turns up in many sibling BLL classes, and I want to clean them all the same way.

I'm dropping the assignment and keeping the call, not adding an `if (!Connect(...))` guard. A guard would change behaviour, and it would raise questions about what `webexception` should hold on failure. This cleanup should not change behaviour. The ordering stays as it is: in `AddBusinessPlace`, serialization still runs before connecting. A test only needs to confirm that the add and delete-flag calls still return the DALC result as before.